Both ways of making a composite feed (the Create button on the composite feeds screen and Create Composite From This Recipe) are meant to refuse a name that a farm feed or composite already has, showing the "Invalid Composite Name" message. In practice this check does not catch an existing feed's name: typing "Forage Mix" once it exists, or "Corn Silage Normal", goes through and makes a second feed with the same name. Repeated names must be refused with the existing message, so the feed lists stay unambiguous. The tests should cover this case too.

Today both handlers test the typed name with Farm.FeedIDs.Contains. The IDs held there are not bare names. The composite test already expects the created ID to start with "Forage Mix--C", so IDs carry a suffix after the name. The user types only a name, and a bare name probably never equals a full ID. So the duplicate test almost never fires, and the only refusal the tests currently exercise is the one for a name with other characters, such as "Mix#2".

The fix is to compare the typed name with the Name of each entry in Farm.Feeds, since that collection holds the farm's feeds and composites. In frmCompositeFeeds I loop over Farm.Feeds and set IDfound. In frmCreateComposite I set blnFound the same way before the blank-name test. That is harmless: a blank name still exits with no message. I still need to check that both flags are declared and start False within each handler. I considered stripping the suffix from each FeedIDs entry before comparing, but that relies on the ID format. Comparing against Name says what is meant. The comparison is exact and case-sensitive, like Contains was, so "forage mix" would still be accepted. I leave the message text as it is, even though it says "composite" when the clash is with a plain feed.

The tests pin this down. In Job 16, after the refusal of "Mix#2", I answer the input box with "Forage Mix" and expect a second "Invalid Composite Name". Afterwards the list must still hold the single Forage Mix ID, which shows nothing extra was created. In Job 21, before unticking the silage, I answer with "Corn Silage Normal", the name of a farm feed. I expect exactly one "Invalid Composite Name", and then the dialog must still go on to make Grain Mix normally. The summaries for both jobs need updating to describe the new refusal.